On a machine whose culture writes decimals with a comma, such as German, the instrument list reads dwell volumes wrongly. The value "0.1" in the instruments XML is not read as 0.1, so every later calculation that uses the pump's dwell volume is off. The instrument figures should read the same whatever the machine's regional settings are.

In the loader, each Instrument node's Dwell text goes to float.Parse with no culture. That call uses the current thread's culture. The XML is written with a period as the decimal separator, so under de-DE the period is not taken as a decimal point, and the dwell volume comes out wrong or the parse fails. The other fields read here, PreInjectorVolume, FlowPrecision and CompPrecision, are a bool and ints, so the locale matters for Dwell. I'll pass CultureInfo.InvariantCulture to that parse. This matches the fixed format of the file. I won't change the thread culture or edit the data, because either would affect the rest of the UI. While I'm here, the embedded-resource branch opens a Stream from GetManifestResourceStream and never disposes it. I'll wrap it in a using so it closes once doc.Load returns.

The test should switch the thread culture to de-DE and build UPLCPumpTypes. It should check that the "BSM" pump's dwellVolume is 0.1 to six places, then restore the old culture in a finally block so other tests are not affected.